When a voice search opens the web scene, its entry report does not name the search page. The report should carry the Baidu title and the search URL, as it already does for saved sites. Without them, search entries cannot be told apart in the data.

The web scene builds its entry report from the saved site in PlayerPrefs, under "siteurl" and "sitetitle". NavigateToXbaseWeb switches scenes and then passes the query in WebLoadUrlArgs. So for a search, the report is probably built from whatever site was saved last, or from nothing. The simplest fix is to have NavigateToXbaseWeb save the search page before it calls SwitchScence when _isSearch is set. It would save the URL from VoiceUtils.ConcatenateSearchQuery and the title "百度". I'd rather do this than teach the web scene about WebLoadUrlArgs, because the scene already trusts the saved site. Non-search navigation stays as it is.

In the voice test I'll record calls around App.Click and stop recording afterwards. I'll keep the encoded URL in a local so the siteurl assertion and the report assertion share it. The report check expects CommonDataReport(2252, …) with "222":1, the escaped Baidu title, and the URL. The existing checks on the scene, WebpageInfo and "hoverable" stay.